The door's tomato counts are off by one. The tomato group object's own name starts with "T", so it gets counted as a regular tomato in both the total and the remaining count. The door should count only the actual child tomatoes. Otherwise the totals and progress the player sees are wrong.

Door iterates over tomatoGroup and classifies each component by the first letter of its GameObject name. "G" counts as gold and "T" counts as a regular tomato. The comment says the group itself is ignored, but that assumption fails. The group is the first entry, probably because the collection is a GetComponentsInChildren-style result that includes the parent. Its name also starts with "T", so it falls into the regular-tomato branch. Both tomTotal and tomRemaining therefore come out one too high.

I'll exclude tomatoGroup[0] in the "T" branch of both loops, and keep the prefix check as it is. Renaming the group would also work, but that is a scene-side change and is more fragile. The gold branch doesn't need the exclusion because the group's name starts with "T" and not "G". I'll correct the comment too. A test should put a group named "T…" with a known set of T and G children under the door and check that the regular count equals the number of T children and the gold count equals the number of G children, for both totals and remaining.